The flat-file logging tests cover the DPL and MiniCell logs but never check MES logging, so a regression in where or how MES hit lines are written would go unnoticed. Add coverage proving a MES hit entry reaches its per-interface, per-device daily file.

The test writes a uniquely tagged line through each logger, flushes it, and reads the file back with ReadShared to assert the text is present. LogMES is left out. Unlike the other loggers, which write under Log.LogDir(), MES lets the caller set its output path with SetMesLogPath and needs InitLog with a device name before it logs. So I point it at a directory in the temp folder named after strId. That keeps runs isolated and avoids touching any real MES directory. Then I initialise device "dev1", log a hit for SystemSet.InterfaceType.start, and flush.

The assertion should fix the file layout: an interface subfolder "start", and a file named dev1_start_log_ plus the day string and ".log". It should also fix the line format, where the message follows "] ". I build that path with a backslash concatenation to match the Windows layout MES probably uses. I place the block next to the other loggers so it reuses strId and strDay.